This startup and instance-handling code in the Melvomex.MatterWorld.Windows namespace produces a stream of compiler warnings. Exception variables are declared in catch blocks and copied into local strings that are never read, the result of constructing MainClass goes into an unused local, and the duplicate-instance check divides raw ticks by a magic number and uses cryptic names. I want it quieter and easier to read. Behaviour must stay exactly the same: errors are still swallowed where they are today, and the same processes are still terminated.

Several catch blocks here bind the exception to a name like p, er or e only to copy its Message into a string such as t or erRoot. Nothing ever reads that string; in one block t is even set to "" right afterwards. The compiler flags these as assigned-but-unused locals. The same happens with `MainClass app = new MainClass();`, where app is never used. In check(), the current time and each process's StartTime are turned into seconds by dividing Ticks by 10000000, with a DateTime local in between that serves no purpose. The array returned by GetProcessesByName("MatterWorld") is called p1.

I'll switch to `catch (System.Exception)` with no variable and drop the dead string assignments, so every block still swallows exceptions exactly as now. I could log the message, but that would change behaviour and is out of scope. Constructing MainClass becomes a bare `new MainClass();` statement. The constructor still runs, so any side effects it has stay. For the time conversion I'll use TimeSpan.TicksPerSecond, which equals 10000000, so integer division gives identical results. p1 becomes processes.

The logic must not move. The `Length > 1` test, the setting of two and ok, the redundant `Length > 0` guard, the `now - start > 10` threshold, the Sleep(1500) and the per-process Kill in its own try all stay as they are. I'm deliberately not touching the redundant guard or the nested structure, to keep the change purely cosmetic. A test would check that the build has no unused-variable warnings, and that with two instances running, the one started more than 10 seconds earlier is still killed while a fresh one survives.